The monitoring history store can only hand back its most recent samples, capped at a count. Two new features need to read it by time instead. The health report summarises a chosen number of days and compares them with the same span before. The crash journal looks at the minutes before each unexpected shutdown. Both need every sample between two instants, oldest first. A long span can hold a great many samples, so the data should be consumable one sample at a time instead of being loaded into memory all at once. The existing recent-samples read must keep behaving as it does today.

Today the store opens a connection, runs a query, and builds each MonitoringSample inline inside the reader loop. It maps column 0 as UTC ticks and columns 1 through 10 as nullable doubles through a local Read helper. The list it fills is reversed before it returns, so the method hands back its results oldest first. Nothing lets a caller ask for a time window. The health report builder walks the current period and the one before it, and the crash journal reads telemetry around each shutdown. Both need exactly that.

I am adding a method that takes fromUtc and toUtc and selects timestamp_ticks plus SampleColumns where the ticks are at least from and less than to, ordered ascending. It binds both bounds through ToTicks. The window is half-open, so the health report's previous period, which ends at the current period's start, never counts a sample twice. I make it an iterator that yields from the open reader instead of returning a list. A multi-day window could be large, and the report builder folds samples into running statistics anyway. The row mapping moves into a shared private static ReadSample, so the recent-samples loop and the new method cannot drift apart on column order. The existing method's query and reversal stay as they are.

Because the method is lazy, the connection, command and reader are disposed only when enumeration finishes or the enumerator is disposed. Callers should foreach over it rather than hold it partly consumed. Each enumeration re-runs the query. Nothing runs until the caller first advances the enumerator, so errors such as a missing database surface then, not at the call.

Tests should pin down several things. A sample exactly at fromUtc is included and one exactly at toUtc is excluded. Results come out in ascending time. Null columns come back as null. An empty window yields nothing. The recent-samples method still returns the same samples in the same order.